The entity model file does not build. Its imports treat the Ecuador, Panama, Peru and Portugal e-invoice model containers as namespaces, but they are classes that hold nested types. The file should compile and keep using those nested types by their short names.

Right now the file opens DORVOLIO.TicketBAI.EcuadorEInvoice, PanamaModels, PeruModels and PortugalModels as if they were namespaces. They are types inside DORVOLIO.TicketBAI, and the tests refer to nested members such as PeruModels.PeruVerificationType. A namespace-style using that names a type is probably rejected by the compiler, so the entity's short references to those nested models do not resolve.

One option is to qualify every reference in the file, for example PeruModels.Something. That creates churn across the whole file. Another is to pull the nested types out into real namespaces, but the tests and other callers depend on the container form. Turning the four imports into using static brings the nested types into scope and changes nothing else. Other files need the same fix for DORVOLIO.Enums.

One risk is that two containers may define nested types with the same name, which would make a short reference ambiguous. That still needs a look. Tests should pin down that the entity's JSON columns round-trip with these model types.